In Welcome's setup, the lookup of SXCanvasMatch objects goes through two unclearly named locals, job and be, and then copies one into the other. That makes the achievement-popup parenting hard to read. I'd like the same behaviour expressed more plainly, so the next person can see which canvas the popup attaches to.

Right now the code calls GameObject.FindObjectsOfType<SXCanvasMatch>() into a variable called job. It then builds a List<SXCanvasMatch> named be and copies job into it. Later, if no AchievementCard exists, it instantiates the "AchievementLayout" prefab under be[0].transform. The names say nothing about what they hold, and the throwaway array variable adds nothing. I'll rename the list to canvases and fill it directly from FindObjectsOfType. That matches how the AchievementCard list is already built a few lines below. I'm keeping the List rather than indexing the array, so both lookups read the same way.

Behaviour shouldn't change. The first found canvas is still the parent. The popup is still only added when ls.Count == 0. If there is no SXCanvasMatch at all, canvases[0] still throws, just as be[0] did. I'll update the comment so it names canvases. A check should confirm that the popup still appears once, under the first SXCanvasMatch, when no AchievementCard is present.